The test host cannot play the fever attack today. Its table of battle animation events holds only the boss notice's clip, so nothing in the host fires the events of the fever states, and fever mode cannot be exercised or checked outside the game. A full fever gauge followed by a tap should play the whole fever attack in the host: every fever hit should land on the opponent at its usual strength until the last one ends the mode. A test should guard this so fever combat behaviour is covered like the rest of battle.

The host's BattleAnimationEvents table is a fixed array with one entry, the boss notice clip "IngameMsgBoss" firing MSG_NOTICE_BOSS. Damage and state changes during the fever attack are driven by animation events in BaseCharacter, so with no entries for the Fever and Fever_Last states the host probably never reaches FeverHit, FeverLastAttack or FeverLastHit. A side in fever mode would then stay stuck in it.

I will build the table from pieces: the boss notice, one FeverAttack event on "Fever", then FeverHit on "Fever" repeated InGameDefine.FeverLastCombo times, then FeverLastAttack and FeverLastHit on "Fever_Last". Repeating from the constant, rather than writing out eighteen rows, keeps the host tied to the game's own combo count. The exact behaviour I describe in the comment (each FeverHit at four times the attack, the last combo setting Fever_Last) comes from my reading of BaseCharacter around lines 901 to 1018, and the test should confirm it rather than take it on trust.

The test starts the first stage and sets both sides' HP to 100000 so no KO interrupts the run. It sets the player's critical rate to 0 so every hit uses the plain formula, and forces the NPC's AI to "Idle", as the tutorial does, so no hit is guarded. The expected damage goes through the same formulas the game uses: GetFinalCharAttackPower on four times NormalAttackPower plus equipment attack, then CContentsFormular.GetDamage against the NPC's final defence with both elemental types. The roll spreads half the damage either way, so each drop must lie between damage minus spread and damage plus spread minus one. I am assuming the upper bound is exclusive; that still needs a check against the random call.

A DAMAGE_EVENT handler records the NPC's HP drop only while the player is in FeverAttack, and it updates the stored HP on every hit, so hits outside that state do not distort the next reading. After SetFullFever, a held tap runs the loop until FeverPlayerMode turns on and then off, and the handler is removed in a finally block. The test then checks three things: eighteen drops, each inside the range, and the player left in FeverLastAttack.